The UI prefab builder wires a buff container's BuffRoot field the same way as any other GameObject field, so the root does not point at the container's own object. Buff icons are the container's own children, so they end up in the wrong place. BuffRoot should name the container's own object.

When the builder fills a component's GameObject fields, it currently tries a sibling-based lookup first. After that it checks SameObjectTypes, which only covers whole types such as UIOpeningAnim, where the part sits on the referencing component's object. Nothing covers a single GameObject field that should point at the component's own object. BuffContainer.BuffRoot is such a field: the container holds its icons as its own children. So this field probably falls through to the generic handling and gets a separate or unrelated object.

A type-based rule like SameObjectTypes won't work here. The field is a plain GameObject, and keying on that type would catch every such field. I'll add a small set keyed by "DeclaringType.Name.FieldName", in the same style as the "Type.Field" keys used for ListSizes. It gets checked after the sibling branch and before the SameObjectTypes check, and a match sets the field to component.gameObject. A test should check that a built BuffContainer's BuffRoot equals its own gameObject, and that other GameObject fields keep their current wiring.